Several places in this window's code cast values to the type they already have, for example wrapping `int.Parse` in `(int)` or casting a `uint` mask result to `UInt32`. These casts add noise and make real conversions harder to spot. The code should read cleanly while the sample-rate rounding and averaging-count behaviour stay exactly as they are.

The `g_DataNums` assignments from `cmbAvgDataNum` all wrap `int.Parse(...)` in an `(int)` cast. `int.Parse` already returns `int`, so the cast does nothing. The rounding branch adds 8 to `uintValue`, masks it with `0xFFFFFFF0`, and then casts to `UInt32`. That literal is a `uint`, and the result is assigned back into `uintValue`, which is probably `UInt32` already. If it is, the `&` yields `uint` and the cast is redundant. I still need to check the declaration, because a signed `uintValue` would stop compiling once the cast goes. I am dropping the casts rather than moving to `var` or adding helpers, because the goal is less noise with the same meaning.

The fallback of 1 when `SelectedIndex == -1` stays as it is. So does the add-8-then-mask rounding to a multiple of 16. The same cleanup applies in the register and waveform-drawing code, for example `Cb2Reg`, `Index2msec`, `SampleToY` and the double divisions by `grid_no_x` and `grid_no_y`. For each of those I need to confirm the operand types so that no integer division or overload choice changes. A test should confirm that the rounded rate and `g_DataNums` come out the same as before, including the no-selection case.